Once the last collectible of a day is picked up, the item finder misbehaves. Its hint can stay on screen, and clicking it again can hit a missing active object. It should stop hinting as soon as nothing is left to find, and clicking it afterwards should show no direction.

Collectible.GetActiveObjectX just reads activeObject.x, and activeObject is null once the last collectible is picked up. ItemFinder's Update only bails out when its own collectible reference is null. After the final pickup that reference is still set, so the finder keeps running its hint logic against a collectible with nothing active. The distance text, grid line, sparkles and the "Go …" direction either linger or fail. I would rather have ItemFinder notice the empty state in Update and reset itself than make GetActiveObjectX return a fake position. A made-up X would point the player somewhere meaningless. The reset should leave the finder as Start does: collectible cleared, DynamicTextRoutine stopped, distanceText and gridLine hidden, eyeball back to colorInactive, sparkles off. The comment on GetActiveObjectX should say that callers check activeObject first.

The new test starts day 2 with most jars and signs already unlocked, so the Medium Jar is probably the only pickup left. It walks the bot right past X 18, clicks the finder and expects "Go East". Then it keeps walking until Medium Jar unlocks and checks that no "Go " text remains. Finally it clicks the finder again and waits a few seconds to confirm no direction reappears.